Clustering scanned components only groups items whose distance is exactly zero, so similar but not identical symbols each end up in their own cluster. Items within the allowed maximum distance should join one cluster, while items farther than that stay on their own.

The loop walks `sortedList` and merges the clusters of `currentX` and `currentY` only when `currentX` is its cluster's centroid and `node.Value.distance <= distancesToCentroids[currentY]`. For a single item that is its own centroid, that distance is probably zero. So a lone item is accepted only at distance zero, and near-alike items never join. I'll also accept the merge when `currentY` is the centroid of its own cluster, which every single item is, and keep the distance check for members of larger clusters. After a merge, the code resets `node` to `sortedList.First` and sets `columnIndex = currentClusterV`. Then it falls through to `node = node.Next` and `columnIndex++`, which skips the first pair and moves the index off the value it was just given. A `continue` after the merge fixes both.

The test should use `Settings.ClusteringMaxDistance`. Three items at fractions of the maximum must share a centroid drawn from among them. An item at twice the maximum must remain its own centroid. Whether the maximum is enforced where `sortedList` is built still needs a look. `AdjustTo` in the box code shifts `minX`/`minY` the wrong way, so I'm fixing it alongside. Its test should pin that a box keeps its own centre while taking the other box's size.